The TRAN symbol repair overwrites GRZ and ZD on every line of a document whenever they differ from the document's symbols. That destroys symbols that lines already carry on purpose. The repair should only fill lines that have no symbols.

Right now RowInitialize updates TRAN lines matching the document's SyZak, SyMag, SyDok, NrDok and Rok. The condition is GRZ <> @GRZ OR ZD <> @ZD. Any line with symbols different from the document's gets them replaced. This includes a line that has its own valid GRZ and ZD, and it also covers a document that has no symbols at all, whose empty values wipe the line's symbols. The docstring says the repair is for lines "that lack them", so the fix is to require GRZ = '' AND ZD = '' on the line. I also want to skip the update entirely when both @GRZ and @ZD are empty. A partial rule, such as filling each column separately, would need two statements or CASE expressions, and the intent is about bare lines. So I'll keep it as one guarded UPDATE.

The test should extend the existing scenario. It adds line 4 on document 7 and line 5 on a bare document 9, both pre-set to G4/ZD-4. The "Naprawiono pozycji TRAN: 2" count should hold, and both extra lines should keep G4/ZD-4.